In the input stock price supply form, the ending stock value tooltip is wrong when the supply price kind is 2. The value itself is computed from the row's price, but the tooltip builds its text from a different price, so users see a figure that does not explain the value shown. The tooltip must show the price that actually produced the ending stock value.

In the row view, `AbastracPrice` feeds `EndingStockValueToolTip`. It picks `PriceConvert` when `SupplyPriceKindId == 2` and `EndingStockPrice` otherwise. Its own doc comment says it must pick the same price source as `EndingStockValue`. For kind 2 that source is probably `Price`, not `PriceConvert`, so that branch is the mismatch. The fix is to return `Price` there and leave the `EndingStockPrice` branch as it is. Changing the value calculation to match the tooltip instead would alter numbers users already rely on. I still need to check how the tooltip getter scales the price with `Conversion`, so the result stays consistent with the value.

A test should pin down the kind-2 case. Building a full `InputStockPriceSupplyModule` is heavy, so I create it uninitialized with `RuntimeHelpers.GetUninitializedObject` and set `SupplyPriceKindId` through reflection. I register the `EndingStockValueToolTip` resource as just "{1}", so the tooltip shows only that slot. The row has EndingStock 5000, Price 2 and Conversion 1000. I expect 2000 formatted with "+###,###,##0.00" in the current culture, which keeps the test culture-independent. That needs usings for globalization, compiler services and the economic supply namespaces.